When the camera is tilted down, holding W should still slide the pan object flat across the ground in the direction the camera faces. Today the pitch probably leaks into the movement, so the pan dips or drifts instead of following the camera's heading. That makes panning feel wrong in any scene with an angled camera.

WASDPan takes its direction from the camera's transform. I expect the current code uses the camera's full forward vector, or something close to it. With a camera at Euler(35, 30, 0), that vector points partly downward, so pressing W probably pushes the pan object below y = 0 and covers less ground distance than it should. What the player wants is the heading alone. I need to flatten the direction onto the ground plane and normalise it, so that pitch has no effect on speed and yaw alone picks the direction. I prefer this to using a world-space axis, because that would ignore the camera's yaw completely.

To pin this down, I'm writing a test. It clears the scene, builds the camera with LevelBuilderTests.Camera() and tilts it to 35° pitch and 30° yaw. It then adds a WASDPan, lets one step pass, and holds W for 50 steps. The expected end point is (1.5, 0, 2.598), which is 3 units along the 30° heading with y held at zero, checked within 0.01. I also need to confirm that S, A and D use the same flattened basis.